Switching quickly between cooling and holding, or restarting cooling, can leave the system unable to start again or running without a live cancellation handle. A finishing control loop must not clear a token source that now belongs to a newer run. Only its own should be cleared.

Each control loop's continuation calls ResetTokenSource on the shared field: coolingTokenSource in StartCoolingControl and holdTokenSource in StartHoldingControl. It does this whenever the loop finishes. When StartHoldingControl cancels the cooling source, the old cooling task winds down later. If cooling has been restarted by then, the field holds a newer source, and the stale continuation resets it. The live run then loses its handle: it can no longer be cancelled through the field, and StartCooling may start a second loop alongside it. The same race applies to hold.

I capture the source current at start, in a local `source`, and clear the field only if it still refers to that exact instance. Interlocked.CompareExchange does the check-and-null as one step, instead of a plain comparison followed by a write, so the race stays closed. Then I reset the captured local.

A test should start cooling, cancel it and start cooling again before the first continuation runs. It should assert that the second source survives in the field and that cancelling it still stops the loop.